When an ARGB8 image is saved through System.Drawing, for example to PNG, or turned into a Bitmap, its alpha channel is dropped and every pixel comes out fully opaque. Semi-transparent pixels should keep their alpha, so that saved files and converted bitmaps match the image data.

The image-to-bitmap conversion creates a Bitmap with PixelFormat.Format32bppRgb, locks it, and uses Marshal.Copy to put PixelData into Scan0 unchanged. Because the bytes are copied raw, the fourth byte of each pixel does reach the bitmap. The 32bppRgb format ignores that byte, though, so GetPixel and any encoder treat every pixel as alpha 255. The byte order is not the problem: a 32bpp GDI+ bitmap stores B, G, R, then the fourth byte, and the ARGB8 buffer now uses that same B, G, R, A layout. The only change needed is to create the bitmap as Format32bppArgb. I choose that over Format32bppPArgb because the buffer holds straight alpha, and a premultiplied format would misread the colour bytes.

The current comment still applies as it stands. The copy assumes 4 bytes per pixel and no padding beyond Width * 4, because its length comes from PixelData and not from the stride. The PNG save test should use a pixel with alpha 0x80 and check that the bitmap read back has that alpha with its colour channels unchanged.